Two test files each carry their own private helper that grabs a rectangle of the screen and scans it for a pixel of interest. One looks for a dark check mark in a menu item's margin, the other for a glyph in a caption button's text colour. The capture-and-scan code is duplicated, so I want a single shared screen-pixel check that any UI test can use with its own pixel condition.

Right now `CheckMarkDrawn` in the menu test builds a square bitmap as tall as the item's height. It copies from the screen at the item's bounds, mapped through its owner, and returns true on the first pixel whose brightness is below 0.3. `Drawn` in the caption test does the same over the button's whole client area, matching pixels against `ForeColor`. The two differ only in the area and the pixel test. So I'm adding one static method to the shared `Ui` helper class, `Shows`, which takes a control, a rectangle in that control's coordinates and a predicate on `Color`.

Passing a predicate is better than adding a "dark pixel" mode and a "colour match" mode. It covers both current callers and future ones without new overloads. The rectangle is given in control coordinates and converted with `PointToScreen`, as before. For the menu item the control is `item.Owner` and the rectangle starts at `item.Bounds.Location` with a height-by-height size, which is the same square as before. For the button it is `ClientRectangle`, whose location is the origin, which matches the old `Point.Empty` mapping. The assertions should hold exactly as they did. The menu assertion still sits after its 300 ms pause, so painting has time to settle before the capture. Both private helpers can then go.